This attachments view model keeps its own copy of the collection ID, so the ID that the base attachments class uses to share one list between views is never set from here. Its database and attachment manager are hidden from subclasses. Views that list a project's attachments or templates need those, plus the project they work on. The attachment manager type must also be the service-level one, not the WPF one.

Today the class declares `_AttachmentCollectionID`, `_SourceDatabase` and `_AttachmentManager` as Private, and the constructor takes a `pelnevio.todoService.WPFFramework.ViewModel.ServiceAttachments`. The base `ViewAttachmentsBase` partial now declares a Protected `_AttachmentCollectionID`, which it uses to key the shared lists in `_AttachmentLists`. The private copy here would shadow it, so the constructor's assignment would never reach the field the base reads. I drop the local declaration so the existing `_AttachmentCollectionID = collectionID` line sets the inherited field. I also make `_SourceDatabase` and `_AttachmentManager` Protected, because subclasses have to implement the MustOverride load, create and delete members against them. Making them Protected is simpler than passing the same objects again through every override.

I switch the manager type to `pelnevio.todoService.ServiceAttachments` in both the field and the constructor. Every caller that builds this view has to pass that type, and probably still needs a look. I add a Protected `_ProjectID` for subclasses that list a project's attachments or templates. The constructor does not set it, so each such subclass has to assign it before loading. A test should check two things: two views built with the same collection ID get the same shared list, and a subclass can reach the database and the manager.